The "Voxel Chopper" in the Helis shop is a helicopter in name only. Its prefab is assembled like a car body and has none of the parts a helicopter needs. Picking it and starting a round gives a body that cannot lift off.

The chosen helicopter should fly. In Free Ride, its engine should run up on its own and holding the throttle should lift it. It should also have its rotors, engine sound, an engine fire that a bullet entering it can break, and a landing sledge.

The helicopter tests should check that real prefab, not a copy assembled by hand inside the test.

Today the Voxel Chopper entry in the player list passes plain `PlayerCar` as its builder. The root gets the shared player body and nothing that makes it a helicopter. The other special vehicles are built differently: the weapon cars and tanks use a lambda that calls `PlayerCar` and then a part builder (`TankScene.WeaponCar`, `TankScene.PlayerTank`). The chopper simply never got its part builder. So a player who selects it, for example for a Free Ride round, ends up with a body that ignores the throttle.

I'll follow the same pattern. The chopper's lambda calls `PlayerCar (root)` and then a new public static builder that adds the helicopter parts. The order matters, because the builder reads the Rigidbody from the root for `Helicopter.rb`. That Rigidbody probably comes from `PlayerCar`, which I should confirm. The builder adds `Helicopter`, a looping engine sound made with the existing `GameplayScenes.Sound`/`Clip` helpers, main and tail rotor transforms, and sets `engineConfiguration.engineOn` so the engine runs up without any input. After that, the vertical axis is all the player needs to climb.

Next come the engine fire and the sledge. The fire is a child with a trigger `SphereCollider` and `SendBreakeMenssage` pointing at the helicopter. Its own fire sound goes into `audSource`. The sledge is a "Sledge Rig" child holding `ChopperSledge`, two wheel colliders at the front and back, and a separate "Sledge" transform under the root. `ChopperSledge` has a single `col` field. I assign it inside the loop over both wheels, so it ends up holding the back wheel. Both wheels still live under the rig, so code that walks all `WheelCollider`s in children, such as the brake check, still sees both. Wheel radius is 0.3 and suspension distance 0.2, with the wheels placed 0.5 below the root. This moves where the sledge hangs when nothing is under it, compared with the test's own hand-built rig.

I'm making the builder a public static function on `Vehicles` that returns the `Helicopter`, rather than writing it inline in the lambda. The main reason is `HelicopterCameraHudTests`. It currently builds its own chopper piece by piece, with a wheel of radius 0.5 and its own wiring. A test like that can pass while the real prefab is broken, which is exactly the situation today. With a shared builder, the test calls `Vehicles.Chopper (root)` on a bare Rigidbody in the air. It then finds its handles in the prefab: the `SendBreakeMenssage` in children for the fire collider and sound, and the `ChopperSledge` for the sledge. Its separate `wheel` field goes away, and the expected hanging height of the sledge changes to match the new wheel geometry (9.3 with the root at 10). I also need to update the file's header comment to say that a helicopter flies with Helicopter.

Free Ride also has to exist as a playable scene. `GameplayScenes` needs a registration for `SceneList.FreeRide` that builds a round with no extra scene content. That is a plain round into which the chosen vehicle is placed.

The end-to-end test should go through the menu: Play, Helis, Select, Free Ride. It runs a few seconds so the engine spools up, then checks that the player object is "Voxel Chopper(Clone)". It then holds Vertical at 1 for a second and pins the resulting upward velocity (3 in the test). That checks the selection, the scene, the engine run-up and the throttle lift together. The existing helicopter tests keep pinning the braked wheels and the sledge height on the real parts.